A building that is read from XML and written back out can't always be read again. When the written element has no drops attribute, or probably no spawn_cars either, loading it throws. A round-trip should load cleanly, with an empty drop list and zero spawned cars.

Right now the reader casts the Drop attribute to string and calls Split on it directly. A missing attribute gives null, so the read throws. The existing comment says so: the attribute is required. SpawnCars has the same issue: the explicit int cast on xml.Attribute(SpawnCars) throws when spawn_cars is absent. A building written back without its drops, and likely without spawn_cars, therefore can't be read again. I could make ToXml always emit both attributes. But a missing drop list and a missing car count have obvious defaults, so making the reader tolerant is simpler and also covers hand-written data.

I'll fall back to an empty string before splitting Drop, which leaves the list empty with zero capacity. I'll read SpawnCars through a nullable int cast with a default of 0. Entries with fewer than three parts should still throw, and both comments need updating. The test parses a Sawmill, writes it with ToXml and reads it back. It pins the id, name and SizeX, and checks that Drop is empty.